Several loops across the electric module name their loop variable the generic `item`, even though each one walks something specific: dictionary entries of containers, linked features, or panel controls. Readers have to work out what `item` holds. Each loop variable should say what it holds, and behaviour must not change.

In this form's initialisation, after `LoadFeatureContainers()`, a loop walks `this.Containers` as `KeyValuePair<string, IFeatureContainer>` entries under the name `item`. It casts `item.Value` to `FeatureContainer` and sets `ShowHistory` from whether the current product is Desktop. The name hides that this is a dictionary entry whose value is the container. I plan to rename it `containerEntry`, so the `.Value` access reads naturally.

For consistency I apply the same pattern elsewhere. The linked-feature loops in the API code become `linkedEntry`, and the `containerPanel.Controls` loops in the workflow forms become `control`. This is a pure rename. The cast, the existing comment about InvalidCastException for non-FeatureContainer subclasses, and the assignment all stay as they are, so I'm not touching that risk here. No test beyond a clean build is needed. I'll check that each renamed variable is used only inside its own loop, and that the new names don't clash with other locals in the enclosing methods.